The revision-cloud add-in sample is full of dead locals. In RevCloudFromShape, the active document's selection count is read and never used. The point-list branch computes a point count nobody reads. The group shape returned when grouping is stored in a variable and then ignored. A couple of variables are plain aliases (the command name, the arc centre). They raise compiler warnings and make the sample harder to read as a teaching example. I would like these removed so the code says only what it does, with no change in behaviour. The other language version of the sample should get the same cleanup.

The startup handler copies RevCloudCommandName into a local just to pass it to CommandManager.AddCommand. In the point-list branch, pointCnt is taken from pointListParameter.Points.Length and never used. RevCloudFromShape opens by fetching this.ActiveDocument, its SelectionManager and the SelectedShapes count, and none of these feeds the logic that follows. The grouping step assigns AddDrawGroup's result to groupShape and then returns true. The arc case copies p0 into c before calling AddArc. Each of these is either an unused variable or a pure alias, which is where the warnings and the noise come from.

The fix is to inline or delete them. I'll pass RevCloudCommandName directly, pass p0 directly to both AddArc calls, and call AddDrawGroup as a bare statement. The grouping code uses `document.CurrentDrawing`, so I need to check that a `document` variable is still in scope there once the opening lines of RevCloudFromShape are gone. It is probably declared again nearer that block, but that needs a look before I delete anything. I'd rather keep the AddDrawGroup call and drop only the assignment, because the call has a side effect: it creates the group. The property reads I'm removing (ActiveDocument, SelectionManager, SelectedShapes.Count) are most likely side-effect-free, and I'm assuming that rather than knowing it.

The other sample of the same add-in has the same dead code in the same places, so I'll make the matching edits there to keep the two versions in step. No test should notice any of this. A manual run is enough to confirm it: run the command on a line, a shape and a point list, with group on and off, and with reverse toggled for arcs, and check that the output is unchanged and the build gives no unused-variable warnings.